Looking up a presentation by key with GetPresentation quietly creates an empty one when the key is unknown, so a plain query changes the set of presentations. A lookup should only report what exists, returning null for an unknown key. Callers must cope with that, and the example host's shell title must keep its text.

Today GetPresentation simply forwards to AddNewPresentation(key, workItem as UIWorkItem). Every lookup of a missing key therefore registers a fresh, empty presentation, and it does so with a work item that may not even be a UIWorkItem. I am making it a pure query: it tries the presentations dictionary and returns null when the key is null or absent. The interface summary has to say that too. I am not adding a second "get or create" path here, because AddNewPresentation and the getter that reads from a handler already cover creation explicitly.

Every caller that dereferences the result now needs a null guard. The filter-selection code reads .Image from the apply-filter and Edit.FilterEdit presentations, and with no presentation the image should fall back to null instead of throwing. In the example launcher I am dropping the hand-built profile presentation, meaning the AddNewPresentation call, the ResourceDataHandlerRef assignment and the Update. I keep the registration of the ResourceManager handler under ProfileKey. The shell title probably obtains that presentation through the handler-reading getter, and I still need to check that. Tests should cover several cases: an unknown key and a null key both return null and add nothing; an existing key returns the same instance; the filter buttons build without an image when no presentation exists; the example shell title still shows its text.